The jeep path logic in DinosaurMainLoop is hard to read because every assignment to the jeep animation's speed and time wraps a plain whole-number literal in an explicit float cast. Nearby code, such as the JeepTime assignments and comparisons, uses bare literals, so the style is inconsistent and the casts add noise without doing anything useful. I want these assignments written plainly, with jeep behaviour left exactly as it is. Every stop point, crossroads jump and loop-back must keep the same values, so nothing changes in game.

The update code walks the jeep along its route through a chain of checks on JeepTime. For each active JeepPathStage entry, once JeepTime reaches a threshold and the animation is still moving, it sets the state's speed to zero, sets its time to that threshold, and syncs JeepTime. The JeepCrossRoadsLeft and JeepCrossRoadsRight flags jump the animation time to another point on the clip, clear the flag and call JeepSpeedUp. A final group of one-unit windows (421 to 422, 521 to 522, and so on) snaps the time back to earlier points. Every write to the AnimationState's speed and time is written as a float cast of an integer literal.

Those casts do nothing. AnimationState.speed and .time are floats, and C# converts an integer constant to float implicitly. All the values involved are small whole numbers: the largest time written is 883 and the largest threshold checked is 890. They sit far inside the range where a float holds integers exactly, so the cast and the implicit conversion give the same bits. The only problem is readability. The casts make each line longer and set these writes apart from the JeepTime assignments right beside them, which already use bare literals.

One option is to replace each cast with an f suffix, such as 73f. That is idiomatic, but it still makes these lines look unlike the neighbouring JeepTime lines, and the suffix is not needed for correctness. I'm dropping the casts and leaving bare literals, which matches how the surrounding comparisons and assignments are written. A bigger refactor also suggests itself. The repeated JeepAnimation[JeepAnimation.clip.name] lookup and the near-identical stage blocks could be folded into a table or a helper. I'm leaving that for another time, because it changes structure and carries more risk than a style pass should. This change stays limited to the literal form.

The edge cases are few. A bare literal could resolve differently only if the target were not a float, or if an overload or operator picked a different path. These are plain property assignments to float fields on AnimationState, so that does not apply. Every value stays exactly the same, including the speed-zero writes and the rewind targets like 82 and 137. The `speed != 0` check and all the JeepTime comparisons remain as they are. No other file needs to change, because nothing outside these assignments depends on how they are written.

I also need to make sure I touch only the speed and time writes and do not quietly alter any number. Several blocks repeat the same values, such as 150 for both stage 2 and stage 6, and 713 for two crossroads. A mistyped digit would be easy to miss in review, so I'll compare each new literal against the old cast value one by one.

For verification, the project must compile without new warnings. The key behaviour to check is that the jeep still stops at each stage threshold, jumps to the same clip times at each crossroads, and loops back at the same one-unit windows. A playthrough or an automated test could drive JeepTime past each threshold and assert the resulting state time and speed. That would confirm the rewrite changes nothing at runtime.